The liquidation query screen puts its columns in the wrong grids. The main query grid, gridConsulta, shows selection checkboxes and document and event details such as validity date, current account, beneficiary CPF, travel destination and employee CPF. Meanwhile the retention, liquidation-event and document grids have no selection checkbox and are missing those same fields. Headers are raw identifiers like "Nm forne credor" or "Data grid view check box column8". Each grid should show only its own columns, with a narrow unlabelled selection checkbox and readable Portuguese headers, so users can read and select rows properly.

At the moment gridConsulta gets dataGridViewCheckBoxColumn8, dataGridViewCheckBoxColumn9, nm_ContaCreditada, dataGridViewCheckBoxColumn2, nm_DocumentoDsp, dt_validade, nu_contaCorrente, nu_cpfBeneficiario, nm_destinoViagem and nu_cpfFunc along with its real columns. Those are the empenho/liquidation columns from dt_anoEmpenho through nm_forneCredor. Judging by their definitions, the misplaced columns belong to the detail grids. The checkbox columns come right before the retention, event and document column definitions. nm_ContaCreditada follows cd_contaCreditada, and the document fields sit among the document columns. The detail grids gridViewRetencao, gridViewEventoLiq and gridViewDocumento never receive them. So the summary grid fills with empty columns, and the detail grids have no selection column and lack fields like the credited account name or the beneficiary CPF.

The fix is to move each column into the grid it belongs to, not to add duplicates. A DataGridViewColumn can belong to only one DataGridView at a time, so each instance must appear in exactly one AddRange. gridConsulta keeps just the eight empenho/liquidation columns. gridViewRetencao gets dataGridViewCheckBoxColumn8 in front. gridViewEventoLiq gets dataGridViewCheckBoxColumn9 first and nm_ContaCreditada between cd_contaCreditada and vl_evento. gridViewDocumento gets dataGridViewCheckBoxColumn2 first. Its remaining fields go next to their neighbours: nm_DocumentoDsp after nu_documento, dt_validade after sg_uf, nu_contaCorrente after cd_agencia, nu_cpfBeneficiario before nm_beneficiario, and nm_destinoViagem and nu_cpfFunc before nu_matricula. That way the reading order follows the data. The other forms in the project have the same misplacement in their gridConsulta and detail grids, and I'm fixing those the same way.

The checkbox columns are selection controls, not data, yet each has DataPropertyName set to its own name. Bound to a data source, that points at a column that probably doesn't exist. I'm clearing DataPropertyName and HeaderText so they are unbound and unlabelled, and setting Width to 24 so they stay narrow. I'm also giving nm_ContaCreditada a Width of 200 because account names are long.

Two DataPropertyName values differ in casing from the naming used everywhere else. nm_ContaCreditada binds to "nm_ContaCreditada" and nm_DocumentoDsp to "nm_DocumentoDsp", while the sibling fields use a lowercase segment after the prefix. I'm changing them to "nm_contaCreditada" and "nm_documentoDsp", which probably matches what the query returns. That needs checking against the actual data source, since whether binding tolerates a case mismatch depends on how the source exposes its properties. I'm leaving the column object names themselves alone, because code elsewhere may refer to them.

The headers are mechanical splits of identifiers. I'm replacing them with proper Portuguese labels: "Credor" for nm_forneCredor, "Nº empenho", "Data liquidação", "UF", "CPF beneficiário" and so on, with accents where Portuguese needs them. The TargetException column keeps its current settings; its name is unclear and I'm not touching it. I still need to check the form's code-behind for anything that finds columns by index in gridConsulta. Removing columns ahead of dt_anoEmpenho shifts every index, and code that reads checkbox values from gridConsulta would now need to read the detail grids instead.

A test should build the form and check a few things. No column instance appears in more than one grid. gridConsulta has exactly the eight expected columns in order. Each detail grid starts with an unbound checkbox column of width 24 and an empty header. nm_ContaCreditada and nm_DocumentoDsp show values when bound to a sample result set. The headers are the new readable text rather than the generated identifier splits.